The parameters of IncomingSIPCall have awkward names, sessionId1 and _CallPurpose, which break the naming convention used elsewhere and read like leftovers. Please give them clean, conventional names so the method is easier to read and maintain. Callers must behave exactly as before.

IncomingSIPCall builds a BaseActiveCall from a uuid, then copies the session id, caller position, order id and call purpose onto it. After that it adds the call to Calls, logs, and broadcasts it through MessagingCenter as "IncomingCall". Two of the parameters are named sessionId1 and _CallPurpose. The trailing digit and the underscore-prefixed PascalCase name do not fit the camelCase style of callerPosition, uuid and orderId. I am renaming them to sessionId and callPurpose and updating the two assignments that use them.

This is a local rename only. The parameter order and types stay the same, and so does the body's behaviour, so positional call sites need no change. I still need to search for any caller that passes these arguments by name, because C# named arguments would stop compiling after the rename. No test is really needed beyond a build. An existing test of the incoming-call broadcast, if there is one, should keep passing unchanged.